The OCR settings class hard-codes values that already have names elsewhere. The section name "OCRSetting" is spelled out as a literal in both the load and save paths, even though a KeyName exists for it. The Language fallback is a bare 256. If one of these drifts from its named source, load and save silently disagree. I want them tied to their named definitions, with behavior unchanged.

Today Load(fileName, rootKey) builds the section name as rootKey + ".OCRSetting", and the root-key branch of Save does the same. For an empty root key, Load already falls back to KeyName, and the comments say the bare section is "OCRSetting". So the literal and KeyName are meant to be the same string, and a rename of KeyName would break the rooted case in both directions. The Language fallback of 256 is a magic number. It is probably the value of OcrLanguage.LNG_1BYTE_EN, which the comment will now call English. I still need to confirm that this enum member's underlying value is 256, or existing files with no Language key would load differently.

I am keeping the concatenation with "." rather than adding a helper. The two call sites are simple, and the same sweep in other files (ProjectTypeMask, SizePresetIndex) only swaps literals for enum casts. The OcrMode fallback of 0 and MaxTextLength stay as they are. A test should round-trip Save and Load with an empty root key and with a non-empty one, and check the section name is "root.OCRSetting". It should also check that a missing Language key yields LNG_1BYTE_EN and that its integer value equals 256.